Choosing "new reminder" opens the reminder overview, because the agenda module was not yet part of the client build. Opening the settings screen also never shows the agenda's own general settings page; the agenda region offers only the text favourites and operation schema pages. Now that the agenda module ships with the client, "new reminder" should open the reminder dialog in new mode. The agenda settings region should also load the agenda's general settings page, so users reach both without detours.

Right now ToNewReminder just calls ToAppointmentReminderOverview. Its comment says the reminder dialog belongs to the agenda module's dialog service, which was not in the build. The client bootstrapper is now registering AgendaNinjectModule and AgendaModuleDefinition, so IAgendaChildWindowService should resolve from the kernel. The fallback can go. I'll get the service through BelvinixInject.Get, the same way this service already reaches other services, and call OpenAppointmentReminderDetail with FormModeType.New and no existing entity. I'm not injecting it through the constructor because that would change NavigationService's signature for every caller and test. Resolving at call time also means the service is only needed when someone actually asks for a new reminder.

For settings, the SettingsViews dictionary maps each settings region to the view names it navigates. The agenda entry lists only AgendaTextFavouriteSettings and AgendaOperationSchemaSettings. The agenda module's general settings view has no ViewNames constant. As far as I can tell it is registered with the region under its type name, so I'll put the literal "AgendaSettings" first in the agenda array and explain in the summary comment why it is a plain string. I still need to check that the registered type name really is AgendaSettings. If it is not, navigation will silently fail.

A test should build NavigationService with a mocked IRegionManager. That mock should answer the Settings navigation in Main with a successful result so the region loop runs. The test should bind a mock IAgendaChildWindowService into the kernel scope. It then checks two things: ToNewReminder opens the dialog once with New and null, and ShowSettings requests "AgendaSettings" in Settings_Agenda exactly once.